The Pokédex face grid code is hard to follow. Its row and column counters have misleading names, and the button size and scroll height are hard-coded as 128 rather than tied to the grid's image size. The code should read clearly and the sizes should stay consistent with each other, with no change in behaviour.

In FacesGrid, the loop that lays out a region's Pokémon keeps two counters, `count` and `quantity`. `count` is really the horizontal position: it steps across until it reaches GridLineElements and then resets. `quantity` is the vertical position. Renaming them `column` and `row` makes the x/y arithmetic with DX, DY and ImageSize obvious. The same rename applies to the `_gridColumnElements` expression. Its logic stays exactly as it is: when the region's count is a multiple of GridLineElements it takes `row`, and otherwise `row + 1`. Pokeball is still skipped.

CharButton hard-codes 128 for its rect size and for its scroll-height computation, which duplicates ImageSize. I'm switching both to FacesGrid.ImageSize, which is probably 128 now, so nothing should shift. I'm also renaming the misnamed `totalWidth` to `totalHeight`. While I'm at it, BoardView's `AddUtraBalls` typo becomes `AddUltraBalls`, and the ball meter's method needs renaming to match. A test should check that grid positions and the number of scroll rows are unchanged.